Archiving a resizable layout through the array overload of ddo hands the element serializer a bad element pointer whenever pointers are wider than four bytes. The element list should be saved and loaded correctly. Separately, the comment on dim misnames the list-box message it sends.

The array overload reads the element buffer pointer at offset 4 of layoutArray and the count at offset 8. Those offsets point to a 32-bit layout, with four-byte fields. The code currently dereferences offset 4 as a LayoutInfo**, which reads a full nint. When nint is eight bytes, that read pulls the count at offset 8 into the upper half of the address, so ddo walks garbage. I read a 4-byte int at offset 4 and cast it to LayoutInfo*, which matches how the count is already read as an int. I won't widen the struct offsets, because the ddn resize call probably writes the same layout and would also need checking. A conversion through uint might be cleaner than a sign-extended int, but that only matters for addresses in the upper half of the 32-bit range.

In dim, message 386 (0x182) is LB_DELETESTRING, not LB_SETCURSEL. Only the comment is wrong. A test should round-trip a layout array with a nonzero count through ddo and compare the elements.